In the constraint editor, choosing the "none" entry in the vehicle picker and adding it as a next or prev constraint throws, because "none" is not a real vehicle. The editor should add a "constraint[...]=none" line like any other, so users can mark a vehicle as allowing no neighbour.

The add handler runs over the selected DatItem entries and looks each one up with this.VehicleList[item.Id]. The indexer throws when the Id is not a key. The "none" row has Id 0, which is not in VehicleList, so selecting it breaks the whole add. The later null check on v does nothing, because the indexer never returns null for a missing key. My fix is to use TryGetValue. When the Id is a vehicle, I take its Name. Otherwise I fall back to item.Name, which for the "none" row is "none". I keep the ExistsConstraint check so a name is still not added twice. I am not adding a special case for Id 0, because falling back to the row's own name covers any entry in the picker that has no vehicle.

The test should select "none" together with a real vehicle and click add twice. It should then check that the next list gains "none" and "Truck" exactly once each, with correct indices. It should also check that the saved file keeps "constraint[next][n]=none" after the other edits.